GetQueryMap throws an ArgumentException when a URI's query repeats a parameter name, as in a=1&a=2. Such queries are legitimate and common, so the call should not fail on them. It should return a map in which a repeated name holds its last value.

Right now GetQueryMap walks the regex matches and calls map.Add on each name/value pair. The code comment says so directly: a repeated name throws because Dictionary.Add rejects duplicate keys. Any URL with a duplicated parameter therefore makes the whole call fail, and callers get no map at all. There are two ways to fix it. One is to keep the first value by skipping names that are already present. The other is to assign through the indexer so the last value wins. I'm going with last-wins. It is a single-line change, it matches how many query parsers resolve duplicates, and the indexer never throws. The existing rules stay as they are: values are left escaped, and bare names such as flag are skipped.

The test name and its last assertion encode the old refusal, so both have to change. The renamed test should still check that a=1 maps to "1", that x%20y stays escaped, and that the count is 2. It should then check that a=1&a=2 gives "2" for a. I'll also update the comment in the loop so it describes the new behaviour.